On Mono, moving between rows in the department list (frmDanhSachPhongBan) can leave the unit combo showing the wrong unit. When a row's ID_don_vi is 0, NULL or matches no item, the combo keeps its earlier item or shows its first one. It should stay empty, as it does on .NET.

When a grid row is selected, the detail fill sets cmbDon_vi.SelectedValue straight from the row's ID_don_vi. On .NET, a value that no item holds leaves the combo empty. On Mono the combo does not clear itself that way, so it goes on showing whatever it held before, or its first item. That looks like a real unit for a department that has none. The parent combo just below already handles this by setting SelectedIndex to -1 before assigning SelectedValue. The existing comment explains the Mono quirk behind that.

I'll do the same reset for cmbDon_vi and widen the comment to cover both combos, rather than adding special checks for 0 or DBNull. The reset handles every no-match case the same way. A test should select a row with a valid unit, then one with a NULL or 0 unit, and check that the combo ends up empty, not stale and not on the first item.